The Avery business-card print from the main form is broken. The code does not build as it stands. It fills each card's character text from a helper that does not exist, and it refers to the scene card type in a way the compiler cannot resolve. It also reads the Include Notes and Include Characters choices from the individual 3x5 card menu instead of the business-card menu, so a user's business-card settings are ignored. Business cards should build again. They should respect their own include options and list each scene's characters, with each character's part in the scene where one exists.

In mnuRCSAveryBusinessCards_Click, every card in the chosen set is copied into a fresh card before printing. Before each copy, srcOrig.CharactersInSceneDescription is set from CharactersDescriptionForScene(srcOrig). That function does not exist, so the handler cannot compile. Every declaration and New in the handler uses the bare name SceneCard. That name probably resolves to more than one type in this form's scope. The report classes that go with this handler, such as rptIndividual3x5, rptSceneCardSummary and the sub-reports, are being moved to ScreenplayClasses.SceneCard for the same reason.

I am going to qualify every use in the handler as ScreenplayClasses.SceneCard. This covers the locals, the two List(Of …) collections, src2Use, both For Each loops and each srcNew = New … at the spill points. An Imports alias at the top of the file would be shorter. The other files qualify the name inline, though, and doing the same here means the handler reads the same way as the reports it feeds. That matters because rptR.Scenes is given colSRCs directly, and the list type has to match what the reports now declare.

Next comes the character text. I will add CharactersDescriptionForScene as a private function on frmMain. It walks Scene.SceneCardCharacters and looks up each name through _Screenplay.GetCharacterForCharacterID(objCharacter.CharacterID).CharacterName. When the SceneCardCharacter has a non-empty Description, it appends ": " and that description. The lines are joined with vbLf. That choice is deliberate: the spill logic for business cards cuts the character text at line ends when it runs past the card, so one line per character gives the cut clean boundaries. A scene with no characters gives an empty string, and the spill code should treat that as nothing to print. I still need to check whether GetCharacterForCharacterID can return Nothing for a stale ID. If it can, the property access would throw inside the handler's Try.

The string is written onto the screenplay's own card before the copy. The comments already in the handler rely on srcOrig holding that list for the restores made at each spill, so I am keeping that order.

The other fault is the three places where rptR is run to measure how far notes or characters reach. They set IncludeNotes and IncludeCharacters from mnuRCSI3IncludeNotes and mnuRCSI3IncludeCharacters, which belong to the 3x5 menu. I will point them at mnuRCSBIncludeNotes and mnuRCSBIncludeCharacters. Otherwise the measurement can disagree with what the user asked for on business cards, and the thresholds of 1.28 and 1.85 on NotesBottom and CharactersBottom would decide spills from the wrong layout. I should also check whether the final rendering pass, which runs after colNewCards is built, reads the same options. If it reads the 3x5 items too, it needs the same correction.

A test should open a story with a scene that has two characters, one with a description and one without. It should confirm that CharactersInSceneDescription comes out as "Name: part" and "Name" separated by a line feed. A run with the business-card Include Characters option unchecked should produce no character text regardless of the 3x5 menu state. A scene with enough characters to overflow one card should produce continuation cards with increasing ExtendedSceneCount. The existing dialog-answering harness in the big scene card tests would let these run through frmMain without a human closing message boxes.